When the preview window's box is used to zoom the live or saved image, the region shown is wrong unless the image width is an exact multiple of the preview width. A 1000-wide frame over a 320-wide preview gets a scale of 3 instead of 3.125. A preview wider than the frame gets a scale of 0 and shows nothing. The selected box should map to the same part of the frame whatever the two widths are.

In both the live picture path and the current-picture path, `windowScale` is set by dividing the image width by `previewWindow.ClientSize.Width`. Both operands are int, so the quotient is truncated before it is stored. The source rectangle is then built by multiplying the `pvwROI` coordinates and sizes by that scale and casting each product to int. With a 1280/320 pair this gives the right answer, but 1000/320 gives 3 and shifts and shrinks the selection. A preview wider than the image gives 0, which collapses the rectangle to nothing. The existing comments even say so.

The fix is to do the division in floating point by casting one operand to double. The rectangle construction already multiplies and then truncates each product, so it needs no change. For that to work, `windowScale` has to hold a fractional value. I still need to check that field's declared type and widen it to double if it is an int. The other call site, for `CurrentPictureBox`, has the same formula and gets the same cast. I'll rewrite both comments to describe the fractional behaviour instead of the truncation. The note that `previewWindow` must be set whenever `pvwROI` is non-null stays.

A test should load a frame whose width is not a multiple of the preview width, for example 240 against a 160-wide preview, which gives a scale of 1.5. It should draw a box on the preview and confirm that a known star lands at the expected proportional position in the painted live view. It should also check that the star's unzoomed position is no longer bright.